In the shrink-limit search for report item containers, the local variable holding a nested child container is named `containerCtrl2`. The name tells a reader nothing about what it holds and invites confusion with the outer container parameter. Rename it so the recursive step reads clearly. Behaviour must stay exactly the same, since this is a readability cleanup only.

Inside the loop over child items, `fe` is cast to `IReportItemContainerControl`. When the cast succeeds, the code recurses through `FindRecursiveShrinkLimitingChildCtrl` to find the nested horizontal and vertical limiting children and their ratios. A nested result replaces the current one only when its ratio is strictly higher. The local is called `containerCtrl2`, and the "2" suffix suggests a second copy of some `containerCtrl` rather than the child container being searched. I'm renaming it `childContainerCtrl`. That matches the existing `child…` prefix on the recursion's out variables (`childHorizontalLimitingChildCtrl` and the others), so the block reads as one consistent "child level" unit.

Only the declaration, the null check and the argument to the recursive call mention the variable, and all three change together. I should still check that no other local in the same scope is already named `childContainerCtrl`, because that would clash. The null-cast path, the strict greater-than tie rule and the recursion order stay untouched. No new test is needed. The existing shrink-limit tests, including the ones with nested containers and equal ratios, should pass unchanged.